In the grid's custom-painted cells, selecting a cell or row makes the default selection highlight cover our own background drawing, so the custom look disappears or flickers on selected cells. Selected cells should keep the custom appearance rather than the standard highlight.

Both custom cell painting handlers draw their own background and bottom border line with linePen. Then they call e.Paint with the incoming PaintParts minus only Background, and set e.Handled. Because SelectionBackground stays in the mask, the framework fills the selection color over the whole cell whenever it is selected. That wipes out what we just drew, which is why selected cells lose the custom rendering. The fix is to mask out SelectionBackground as well as Background, in both handlers, so e.Paint still draws content, the focus rectangle and the border but never fills the cell.

The other option is to hand-draw a selection tint ourselves. I'm not doing that here: the aim is simply that our own background wins. One side effect is that selection has no visible fill in these cells. If users need a selection cue, the custom background code would have to handle it, probably by checking e.State for Selected. That still needs a look. A test should select a custom-painted cell and confirm that the custom background and the bottom line are still visible.